The meeting-mode view model has drifted from the core audio and history models, so it no longer lines up with them. When an audio source recovers, reconnects or waits for a device, the remote-audio and microphone status lines and the main Status do not reflect it. Only a raw message is copied into one text field. The history delete prompt should name the session by its display title. Unused imports should go.

Right now the recovery handler reads e.SourceKind and e.Message. It puts the message into OnboardingStatus for LocalMicrophone and into AudioDeviceStatus for everything else, and that is all it does. Another partial of this view model already has ApplyRecoverySnapshot. That method turns a LiveAudioRecoverySnapshot into RemoteStatus, microphone status and the main Status. It only lets microphone trouble take over Status when the stored RemoteMeetingAudio snapshot in _audioRecoverySnapshots is missing or not Capturing. Nothing in this handler fills that dictionary, so the priority rule works from stale or absent data. The event probably carries a snapshot now, so I want the handler to work from e.Snapshot. It should store the snapshot under its SourceKind before calling ApplyRecoverySnapshot, because that method reads the remote entry. After that it writes the snapshot's LastResult into the same two text fields as before. LastResult can be null, so it falls back to an empty string. The work stays inside Apply, which the nearby comment says must run where bound properties can be touched.

The delete confirmation should use DisplayTitle instead of SessionTitle. I am also dropping imports this file no longer uses. The sibling partials are being moved to the renamed enum members at the same time. A test should raise a remote-audio Reconnecting event and check RemoteStatus and AudioDeviceStatus. It should also check that a microphone failure does not replace Status while remote audio is Capturing.